The linked-folder code in the teldeRa Outlook add-in no longer builds. The libraries it depends on now publish their types under the daldaTia namespaces, and the shared EMM common library is now pelveVioEMMCommon, but this file still imports and fully qualifies the old iManage and iManEMMCommon names. Nothing in it resolves, and the rest of the add-in is being moved to the new names at the same time. The file should compile against the renamed libraries, and linking, editing, deleting and listing linked folders should work exactly as before.

This file handles linked Outlook folders. It links a MAPI folder and queues the returned job, edits and deletes links, reads one link's info, and gathers every linked folder for a set of store IDs. Right now it imports iManage.IWInterfaces, iManage.iwObjects, iManage.Work, iManage.Work.iwRestCloudEM, iManage.iwWPF, iManage.iwCommands, iManage.Utilities, iManage.Common.Properties, iManage.Common and iManEMMCommon. It also spells out the REST contract types in full at almost every use: JobPostResponseData, LinkedFolderGetData, SyncLinkedFoldersGetData and LinkedFilingFolder under iManage.Work.iwRestCloudEM.WRestResponseContracts, plus iManage.Work.iwRestCloudEM.IWCloudEMConnector.

The cause is the namespace move in the referenced libraries. Those types now live under daldaTia, and the common library is pelveVioEMMCommon. The using directives don't resolve, and neither do the inline fully qualified names, so the file fails to compile even though none of its logic is wrong. The same move touches other files in the project. Some alias Ext to Com.daldaTia.iwAddinExtension and Commands to daldaTia.iwCommands, and many replace iManEMMCommon or iManFiling with pelveVioEMMCommon or pelveVioFiling. This file is one part of that sweep.

I'll do a one-to-one swap: every iManage prefix becomes daldaTia, and iManEMMCommon becomes pelveVioEMMCommon. It is tempting to add a short alias for WRestResponseContracts and tidy up the long type names. I'll hold off on that. A plain rename keeps the review mechanical and lets a search for any leftover old prefix confirm I'm done. Some names probably belong to separate dependencies, such as Interop.IMANMAPI, Microsoft.Office.Interop.Outlook and the LocalizableResources.iManageLabel resource key. I'll leave those alone unless the build says otherwise.

The casts need the most care. EditLinkedFolder and GetWorkLinkedFolder both call GetLinkedFolderInfo and apply an "as" cast to LinkedFolderGetData. If a qualified name pointed at a different type than the one GetLinkedFolderInfo actually returns, that cast would quietly give null. The user would then get the "link not resolved" warning, or the "unable to get Folder object" log entry, even though the compiler raised nothing. The method near line 291 uses a direct cast instead, which would throw. The link path also passes the result of "result as JobPostResponseData" into AddToQueue, so a wrong name there would queue nothing. So every contract reference has to name the same daldaTia type that the connector returns. The comment about an empty JobId still counting as success describes behaviour this rename doesn't touch, and I'll leave it as it is.

Besides the using block, I need to update every inline fully qualified name. That covers the AddToQueue signature and the call that feeds it, DeleteLinkedFolder's local, GetLinkedFolderInfo's local, both GetAllLinkedFolders methods (including the static one that takes an IWCloudEMConnector), AddToLinkedFolderLists, and ConvertToFilingFolder. Project references probably need to point at the renamed assemblies too, and that still needs a look.

A build with no unresolved names is the first check. Beyond that, a test should link a folder and confirm a job is queued when the reply has a JobId. It should confirm that editing a linked folder gets a non-null LinkedFolderGetData with a Folder instead of the "not resolved" warning. It should check that GetWorkLinkedFolder returns the filing folder, and that collecting all linked folders for known store IDs still fills the list through AddToLinkedFolderLists and ConvertToFilingFolder.